The photo page fails to build because of how it creates a CheckBox for each downloaded image. The Forms CheckBox has no Text property, so it cannot carry the image URL as a label. The page needs to compile again and keep showing one checkbox next to each image so users can select photos.

In the loop over the feed's URLs, the code builds a sized image and then assigns `label` a CheckBox built with an object initializer that sets `Text = photo`. The Forms CheckBox has no `Text` property, so this does not compile. The header comment also says each checkbox is labelled with its URL, and that is no longer true. The simplest fix that keeps the intended behaviour, one selectable checkbox per image, is to build the CheckBox with no properties. I'm not adding a separate Label to show the URL. The comment above the line says the checkbox replaced a label, and the tap alert already shows the image source.

Everything else stays as it is. The image and checkbox are still added to `wrapLayout` in the same order. The tap handler and the un-awaited download in the constructor are unchanged. I'll update the header comment to say the CheckBox has no text. Something still has to read the checked state later, and that probably needs a look elsewhere. A test should check that the page compiles and that each URL adds one image and one CheckBox.